The DCV session adapter has drifted into inconsistent naming and small bits of clutter. A public-facing property is named like a private field, locals use leading underscores or vague names such as `toSend`, `newEndpoint` and `metricsMetricId`, and a method called `GetReconnectInfo` returns nothing. There are also redundant casts, single-use temporaries and what looks like an unused `using` alias. I want the file cleaned up so it reads consistently and follows normal C# conventions, with no change in runtime behaviour. That makes the connection, reconnect and metrics paths easier to review and maintain.

This class drives the DCV connection lifecycle. It connects, handles disconnects, probes endpoints, applies the monitor layout and emits disconnect metrics. Most of its logic is fine, but the names work against the reader. The metric tracker is an internal property with a private getter, yet it is named `_metricTracker` as if it were a field. `CurrentConnection_Disconnected` and the failed-connect path both build a value called `metricsMetricId` and pass it to `Metric.EmitDisconnectMetric`, but the value is really a disconnect reason code. It comes from the disconnection or failure reason, or from `DisconnectReason.TopologyMismatch` when `_failedTopologyMap` is set. I'll call it `disconnectReasonCode` in both places so the two paths read the same.

`GetReconnectInfo` takes the server extension data and returns void, so it applies state rather than getting it. `ApplyReconnectInfo` says what it does. In `ProbeEndpoints`, `toSend` is really a map from a probe target to the broker endpoints that share it, and `newEndpoint` is the probe. I'll name them `endpointsByProbe` and `probeEndpoint`, which makes the later lookup easier to follow. That lookup takes the first matching endpoint for each reachable probe and removes it from the list. Locals with leading underscores, `_peripheralDevice` and `_protocolTopologies`, get ordinary camelCase names. `_peripheralDevice` becomes `videoInSettings`, because it holds the video-in settings entity and not a device. The lambda argument `see` in `SetupKeyboardShortcuts` becomes `e`.

I considered leaving the property name alone and only fixing locals. But `_metricTracker` is the most misleading name here, since it is assigned from outside the class. So it becomes `MetricTracker`, and I accept that every place that sets it must be updated. That probably includes the code that constructs this adapter and any tests that inject a fake tracker, and I need to search the project for them. The explicit implementation of `IMouseEventProtocolAdapter.SendMouseMoveEvent` uses `Frame` and `currentState`. I'll rename them to `agentPerceivedRect` and `mouseButtonPressedState`, which I believe match the interface's declaration, but I should confirm that. The method body is a no-op, so only readability changes.

For the small simplifications, I'll inline the `windowHandles` local in the display-affinity loop and the `newLayout` local passed to `RequestNewLayoutAsync`. The stray leading space on that call goes away too. The `Timer` alias for `System.Timers.Timer` looks unused; if the build still passes without it, it goes.

The risky edits are the dropped `(uint)` casts on `BrokerResource.TcpPort.Value`, `extendedDCVEndpoint.port`, and the `WebPort` ternary that mixes a parsed `ushort` with `extendedDCVEndpoint.port`. Removing them only compiles if those sources convert implicitly to the configuration's port type. I expect they are already unsigned, but I have to check their declared types before relying on that. If `port` were signed, the cast was doing real work and must stay. For the ternary, the fallback still applies when `tcpPort` fails to parse as a `ushort`, including null, empty and out-of-range strings. Nothing about that condition changes.

Because this is meant to be behaviour-neutral, the existing tests should pass unchanged apart from renamed property setters. A test that connects through an extended endpoint should pin that `Port` and `WebPort` get the same values as before, both with a valid `tcpPort` and with one that doesn't parse. Another test should pin that both disconnect paths emit the reason code. That code is the raw reason normally and the topology-mismatch value when `_failedTopologyMap` is set.